The tools project no longer compiles after the upgrade engine's types were brought into scope alongside EnvDTE. In this file, every bare use of ProjectItem, in the project-walking loops and in the website, binary-folder and config-file verification methods, is now ambiguous or resolves to the wrong type. The same kind of clash hits neighbouring code, for Process, enum members and the log-resource helper. The build needs to succeed again, with the website and project scanning working exactly as before.

This code walks a Visual Studio solution through the EnvDTE automation model. It iterates project.ProjectItems, follows each item's SubProject, and recurses into each item's ProjectItems. It passes each item to VerifyWebSiteItem, which branches on the item kind GUID (the physical file kind appears in a comment) and then calls VerifyBinaryFolder or VerifyConfigFile using projectItem.FileNames[0]. All of these name ProjectItem without qualification. With another ProjectItem type now reachable through the usings, the compiler probably reports an ambiguous reference, or binds to the wrong type that has no SubProject or FileNames members.

The fix I want is the narrowest one: write EnvDTE.ProjectItem at each declaration and foreach variable. I could drop or alias a using directive, but the other namespace is probably still needed for BinaryFolder, ConfigFile and ConfigReference. A using alias would also work, yet naming the type in full at each site reads clearly and matches what is being done elsewhere: System.Diagnostics.Process.Start in the logging code, and the full LoggerHelper path for DeployLogResources. The enum changes elsewhere (FileType.BinFolder, ActionType.Unknown, EventType.Unknown) follow the same clash and belong to the same effort to get the build passing. Project, the SubProject type, stays unqualified, so I still need to check that it does not clash too.

No behaviour should change. The foreach casts from the COM collection stay the same, because only the static type name changes. A test, or at least a manual run, should confirm that the build succeeds. It should also confirm that website detection still recurses into nested items and sub-projects and still finds bin folders and config references as before.